When a local edit hits a version conflict, the next sync pull overwrites the local row with the server's data before the user has chosen how to resolve it. Choosing "keep local" then resends the server's values instead of the user's edit. A conflicted row should keep its local data until the user decides.

Right now the pull applies each incoming change unless its LocalId belongs to a pending operation that is StillOnTheirWay. In that case it sets deferred and skips the change. A conflicted operation probably no longer counts as on its way, so the server's version of that row gets written over the local one during the same sync cycle that raised the conflict. KeepLocal then has nothing local left to send.

The narrowest fix is to widen the waiting set. I'll union in the LocalIds of operations whose Status is OperationStatus.Conflict, using a Concat in the same query, and keep ToHashSet. I'm not changing what StillOnTheirWay means, because other callers probably depend on it. A row skipped this way is deferred, so it should come back once the conflict is gone. After KeepServer drops the local change, the next pull should send that row as a retry record and take the server's data. I'll update the comment to say this.

The test should cover the full flow. A sync with an incoming change for the conflicted row leaves the local phone unchanged. KeepLocal pushes the local phone. KeepServer followed by DeltaSyncAsync asks for that LocalId again and stores the server's phone.